When an alert is shown with only a cancel callback, the plain Alert prefab is loaded. Its buttons never get wired, so the cancel handler never runs. Also, when a confirm or cancel callback itself opens a new alert, closing the old dialog afterwards can tear down the newly opened one. Callers should get a working confirm/cancel dialog whenever they pass either callback, and they should be able to chain alerts from inside a callback.

ShowAlert picks the prefab by checking only whether `process` is null. A call that passes just `cancelFunc` loads "Prefab/UI/Alert". The later lookup of "AlertConfirm" and its buttons then has nothing to attach to, so `p2` is never reachable. The old comment admits this. The fix is to use the plain Alert only when both delegates are null. I still need to check that the cancel-button wiring further down is guarded in a way that handles a null `process`. Only the confirm binding appears in the lines I'm changing.

The second issue is ordering. Confirm and Cancel call the stored delegate first and CloseAlert afterwards. If `p` or `p2` calls ShowAlert, CloseAlert then runs against the new dialog, or against state that was just replaced. It probably destroys the wrong object or clears the new `p`/`p2`. Moving CloseAlert ahead of the delegate call lets the callback open a fresh alert safely. Because `p` and `p2` are static, the callback still reads them after closing. I need to confirm that CloseAlert doesn't null them before the call; otherwise I'd capture them in locals first. I'll update the confirm-button comment to say "before". Tests should cover three things: only a cancel callback still shows AlertConfirm and runs it; confirm with a callback that opens a second alert leaves that alert visible; and both null still shows the plain Alert.